Several unit tests have to come out of the suite, and in this test class that means two of them. One builds a profile graph from a temporary transient output file. The other opens the graph-data window to check its tab order and option-button grouping. Both lean on application-wide state: the global pipe array and count, the shared output-file reader, the graph form, and real WinForms controls. The class should keep only its remaining graph export and import test, and the rest of the class should stay as it is. Matching removals are happening in the start-up, model and shared-module test classes.

This class currently holds three tests. ProfileSeriesFromTheOutputFile writes a small transient output file into the temp folder with TransientOutputFile. It then overwrites the global PipeObj array and MaxPipeIndex, calls Graphics.LoadPipeProfileParameters, installs a new Graph_UC through Graph.SetGraphForm and opens the shared TransOutFile. Finally it drives a GraphTransient through SetupGraph, SetupProfileOffsets and PlotProfile, and asserts on the points of FORMGraph.GRA_Data. GraphDataWindowLayout constructs a GraphData_Form, checks that tab_Profile and tab_PFA sit at the indices given by formusageEnum, checks that checking opt_PvSFlowRangeUser clears opt_PvSFlowRangeAutomatic, and checks that opt_PvSFlowRangeUser sits on pnl_PvSFlowRange. The third test, the Job 33 save and load test, stays.

Both tests I am taking out reach well past the unit they describe. The profile test mutates module-level state that other tests and the application code also read. It also leaves PipeObj and MaxPipeIndex set to its two fake pipes when it finishes. The layout test instantiates a full designer form. Tests like these can make the suite depend on run order and on the host's UI environment. The same reasoning covers the sibling removals: the licence and version checks in StartTests, the pipe area and scaling test in ModelTests, and the steam property test in ModulesTests. That last one also means the ModulesTests summary no longer lists steam.

The code itself suggests an alternative: keep the tests and isolate them. I could save and restore PipeObj and MaxPipeIndex in a Finally block, reset the graph form, and run the form test on an STA thread. That adds scaffolding around globals the tests do not own, and it still ties the tests to the current shape of those modules. Removing them is simpler and leaves room to cover profile plotting and form layout later in a way that does not go through the globals.

A few details need checking. The remaining Job 33 test probably still uses System.Windows.Forms and file APIs, so the Imports at the top likely stay, but I will confirm each is still referenced. The comment block above the Job 33 test must stay attached to it after the deletion. I also need to make sure no helper elsewhere in the test project exists only to serve the removed tests. If one does, it becomes dead code and should go as well.

No new test is needed, because this trims the suite. What matters is that the remaining tests compile, and that the Job 33 test still passes when run on its own and together with the rest of the suite. That shows nothing left relied on state the removed tests used to set up.